The popup manager has no way to show the material item info popup. Selecting an equipment item used as a material should open a popup with the item's name, its level as "Lv.N", and a localized OK button. That way players can check what they are about to consume.

PopupManager already builds most popups on top of ShowGenericPopup: it takes a prefab path, a title, a body, a localized button label and callbacks, and returns the spawned object. After that, SetLabel fills in any extra labels. The material info popup has a prefab path, PopupPrefabPath.M4_UI__PopupUI__PopMaterialItemInfo, but no entry point uses it. I'll add a method that follows the same pattern as ShowPopupChapterClear, not a separate window class. The popup only needs a title, a count label and an OK button, so a dedicated class isn't worth it.

The null cases need care. If equipData is null, the title should fall back to an empty string and the label step should be skipped. If ShowGenericPopup returns null, for example because the prefab failed to load, nothing should be touched. The level goes into "Window/LabelCount". Someone should confirm that path exists in the prefab, because SetLabel probably only logs an error when it doesn't. Callers still need to be wired to this method. A test should check that the title comes from GetNameString(), that the label reads "Lv." plus the level, and that a null item opens the popup without throwing.